The database helper produces broken output on machines whose regional settings use a decimal comma. Numbers written into JavaScript arrays, JSON-like objects and SQL literals come out as "3,5" instead of "3.5", which corrupts the data or breaks the script. Other faults sit alongside this. Key/value output breaks when a value contains a quote. The CSV header ends with a stray separator. Asking for a single value with a column index equal to the column count throws instead of returning empty. A failed transaction leaves the connection open. All of these should produce correct, culture-independent output.

Right now every non-string value goes through plain `ToString()`. That applies in both JS array builders and in the SQL field preparer that falls through after the DateTime case. `ToString()` follows the thread's current culture, so a double or decimal picks up a comma separator under a German or similar locale. In JavaScript or SQL that comma reads as an element or argument delimiter. I'll switch these spots to `Convert.ToString(o, CultureInfo.InvariantCulture)`. I prefer that to setting the thread culture globally, because the library shouldn't change the caller's culture, and `Convert.ToString` handles any boxed `IConvertible` without per-type casts. The companion code that writes HFUN grids and bathy-scale settings is being moved to invariant formatting too, and a test helper that runs code under a named culture is coming with it.

The key/value object builder wraps each value in bare single quotes. Any apostrophe in the data ends the string early. `prepField4JSStr` already exists for string fields, so the value should go through it for consistent quoting. Apostrophes are likely its main concern, but that is worth a look.

There are several boundary errors. The single-value reader checks `FieldCount >= column`, so a column equal to `FieldCount` passes and `GetString` goes out of range; the check should be strict. The CSV header loop appends `colSep` after every name, so the last separator must be trimmed before `rowSep`. In the columnar builder, the trailing-comma trim drops the last character whenever the builder is non-empty. With no rows, that character is probably the opening part, not a comma. I'll trim only when the last character really is a comma. This relies on each builder holding its prefix, which I should confirm where `names` is filled. In the transaction method, the catch rolls back and rethrows without `closeConn()`, which leaks the connection. The close has to happen before the rethrow.

Tests should run the number-emitting methods under a comma-decimal culture and assert dot decimals. They should check that a value with an apostrophe survives key/value output. They should check that the CSV header has no trailing separator. They should also cover a query with an empty result in the columnar builder, and a column index equal to `FieldCount`, which should return an empty string.